The gauge ratio calculations in the suppressor and search popups carry redundant float casts. One example is casting both operands, and another is casting a literal zero. This makes the lines noisy and is likely flagged by code analysis. Clean them up so each division reads simply. The gauge values must stay exactly the same.

In PopupSuppressor the stability gauge divides `_stabilityPoint` by `_stabilityPointLimit`, and both are cast to float. The next-time gauge divides `diff.TotalMinutes` by `needMinute`, again with both cast. In a division, a single float operand already forces floating-point arithmetic, so the second cast does nothing. For the stability ratio I keep the cast on the denominator and drop it from the numerator. For the time gauge I keep the cast on `TotalMinutes` and drop it from `needMinute`. Keeping at least one cast matters: if both go and the operands are integers, the division becomes integer division and the gauge collapses to 0 or 1. The existing comments still hold. Thirty of 120 still gives 0.25, and the unclamped minutes can still leave the 0..1 range.

The same cleanup applies in PopupSearch, including `(float)0`, which becomes a plain `0` over a float denominator. Division by a zero limit behaves as before, giving infinity or NaN as float division always did, so nothing changes there. Any test only needs to assert identical gauge values for sample inputs such as 30 of 120.